Each test class that drives the main window repeats the same startup: show MDIParent1, answer the login dialog as admin, wait up to 30 seconds for it, and assert the login happened. Each class also keeps its own private helpers that run a SQL statement or read one value on a fresh connection, and these copies have drifted apart in signature and cleanup. I want one shared way to start the program logged in and one shared pair of database helpers for all test classes, so fixes happen once.

Today Inicia in this class takes Formularios.MDIParent1, shows it inside Tela.Responde, and spins Application.DoEvents until a flag is set or 30 seconds pass. The login answer types "admin" into LoginUsuario and SenhaUsuario, clicks OK, sets the flag, and then asserts it. QuadrosTests, TeclasTests and ComandaTests carry the same block word for word. AdminTests has it too, but with a caller-chosen user and password, and it reaches the form through Global.Comanda.My.MyProject.Forms. The private Sql and Valor helpers differ from class to class. Here and in QuadrosTests, Sql is a Function that returns the row count and closes the connection in a Finally. In TeclasTests and ComandaTests it is a Sub that skips the Finally, so it leaks the connection if the statement throws. Only this class's Valor takes parameters.

I'll move the login into AmbienteTeste as Entra, with the user and password optional and defaulting to admin, so AdminTests can pass its own credentials. It should keep the 30-second wait, the assertion and the trailing DoEvents. Each Inicia then keeps only the class-specific steps that follow, such as Tela.Mensagens.Clear and setting gidNivel and gidPapel. Sql and Valor probably belong in one shared place too. Sql should return the Integer and always close in a Finally. Valor must accept a ParamArray so the calls here that pass parameters still compile.

Every call to Sql and Valor in the five classes needs to resolve to the shared versions. Calls that ignore Sql's return value are fine whether it is a Sub or a Function. The existing tests serve as the check: logging in as admin, as a custom user in AdminTests, and the parameterised Valor queries should all behave as before.